Sorting by a column whose values are long digit strings fails. When both values are all digits but too big for a 32-bit integer, the comparer throws instead of ordering them. Numeric ordering ("9" before "10") should keep working for these larger numbers, and sorting should not crash.

Right now Compare checks that both arguments are strings for which IsWholeNumber holds, then calls Convert.ToInt32 on each and compares the results. Any digit string above Int32.MaxValue passes the IsWholeNumber check but makes Convert.ToInt32 throw an overflow, so the whole sort fails. Values like long IDs or account numbers are exactly the case that triggers it.

I'll widen the numeric path to long, and instead of converting unconditionally I'll use long.TryParse after IsWholeNumber. If both parse, I compare the two longs through base.Compare. If either one is too large even for long, the check fails and we fall back to base.Compare on the raw objects, which is plain text order. So those values sort as text, but nothing throws. I keep IsWholeNumber as a guard in front so the fallback behaviour for non-digit strings stays the same. Tests should cover "9" versus "10", two numbers above Int32.MaxValue ordering numerically, and a digit string beyond the long range not throwing.